When the movement code applies its damped case, while moving with the key handled just before S and with S itself, only the vertical part of the step is actually shortened. The horizontal part is pulled back and then always put back, so sideways motion runs at full speed while vertical motion is slowed. Both parts should be damped together and restored only when the damped position would fall outside the allowed circle, with radius squared 380.25.

In each of the four branches (xxx equal to 0 or 1, under the key handled just before S and under S), the code first moves the object by the full step. It then subtracts or adds speed times 0.3 times y and applies the matching x pull-back. It checks whether the resulting position lies outside the circle where x squared plus y squared exceeds 380.25. Inside that check only the y pull-back is reverted. The statement reverting the x pull-back sits after the check, so it runs every time. The net effect is that x is never damped, which the existing comment even admits. That is the bug: the damping is meant to shorten the whole step and fall back to the undamped step only at the boundary.

The fix is to move each x revert inside its bounds check, next to the y revert, and keep its sign so it exactly cancels that branch's x pull-back. I could fold everything into one combined offset vector, but keeping the current structure leaves the four branches consistent with each other and keeps the change small. The check still uses the position after both pull-backs, as it does now. A test should hold a key inside the circle and expect the final position to equal the full step minus both scaled components. It should also cover a damped position outside the circle and expect the undamped step. The stale comment needs updating too.